Some plug-in and tool code refers to the tool mode and tool result values by names these enums do not define, so it does not compile against this library. Those names should be accepted and mean the same behaviour, so that code builds and runs unchanged.

The mode enum only knows names that map to Nestable, Exclusive or Autoselect. Result has GoOn, Done, Abort, Exit, Point and a few restart values, plus older aliases such as CloseTool and PointOK. Callers spelled Always, Off, IfPossible, Normal, Complete, Cancelled or CleanedUp fail to build. The lowest-risk fix is more enum aliases pointing at the existing members, the same way the older alias block already works. Wrappers or a separate mapping enum would force every caller to change. I am doing the same for the related enums in the other files.

Two names, EVENT_NOT_HANDLED and NoData, have no clear match, so they become new members. In C# they take the previous member's value plus one, and the previous member is CleanedUp = Exit, so their values follow Exit. Those values may clash with a member that already exists, and I still need to check that. Aliases also make ToString and Enum.GetName ambiguous, and a switch with both an alias and its target as case labels will not compile. Tests should check that each alias equals its target and that the two new members differ from all existing values.